Two spots in LobbyScene are harder to read than they need to be. A funnel event string goes through a throwaway local named `app`, and the parsed level data sits in a variable called `myStruct`. The code should say what it means, with no change in behavior.

When the login canvas exists, the scene puts the literal "03. Loading Resources Finished" into a local called `app`, passes it straight to AppEventManager.AppEvent_INITIAL_LAUNCH_FUNNEL, and then destroys the canvas. The local is used once and its name hints at something the string is not, so I'll pass the literal inline. In the response handler, the result of JsonUtility.FromJson<LevelData> lands in `myStruct`, which says nothing about its contents. I'll name it `levelData` to match its type and its only use in DataManager.LevelData.UpdateLevelData.

Both are local edits within the method. The string, the call order and the argument stay the same, so nothing outside this file has to change. Renaming `myStruct` could clash with another name in that scope, so I need to check it still compiles. No new test is needed beyond confirming the funnel event still fires with the same text.